The code that saves scanned-document paper rows, both updating changed rows and inserting new ones, carries an explicit cast on the default for an empty LichSu value that does nothing. It clutters two long statements and makes them harder to read. Please tidy these two spots so they read cleanly. Saving must behave exactly as before: an empty LichSu is still stored as false.

Right now, for each row, a Modified row runs an Update on Paper and an Added row runs an Insert when strMSHoSoQuet is not empty. In both, LichSu is passed as r["LichSu"] == DBNull.Value ? (object)false : r["LichSu"], so a missing value becomes false and any other value goes through as it is. The (object) cast isn't needed. The DataRow indexer returns object, and bool converts implicitly to object, so the conditional already has type object. Without the cast, false is still boxed and passed in the same parameter slot. I'm dropping the cast and nothing else. Swapping in something like Convert.ToBoolean or a helper would change what non-bool values do, and a cleanup shouldn't change behaviour.

The edge cases don't move. DBNull still becomes false, a stored true or false is passed unchanged, and the other parameters, the row-state checks and the iSo count in the MessageBox are untouched. The same edit applies to both the Update and the Insert, so they stay consistent. A test should check three things. A modified row with a null LichSu is updated to false. An added row with a null LichSu is inserted as false. A row whose LichSu is true keeps true. The reported count should match what it reported before.